The helpers in ARC.Workers that slice a string between two markers and turn a hex string into a byte array work, but their local variable names make them hard to read. In newstring, "str" and "end2" name character positions, and "end2" reads like a copy of the "end" parameter. In HexStringToByteArray, "hexlizedColorBytes" and "hexidici" suggest the method is about colours and are misspelled. We want names that say what each value holds, with behaviour left exactly as it is, so the next person can follow them.

Right now newstring takes the index just past the first occurrence of start and the index of the last occurrence of end, then calls Substring on the span between them. The locals "str" and "end2" hide that both are positions, and "end2" is easy to confuse with the end parameter. I'm renaming them to from and to. I'm also dropping the temporary newStr and returning the Substring result directly, since it adds nothing. The existing comments about first and last occurrence still hold. So does the note that Substring throws when the end marker comes before the start marker, because the arithmetic is unchanged.

In HexStringToByteArray, "hexlizedColorBytes" implies the output is colour data, but it is just bytes. "hexidici" is a lookup table indexed by the upper-cased character minus '0', so hexDigitValues says what it is. The loop, the shift by 4, the ToUpper call and the table contents all stay the same. Odd-length input and characters past 'F' still fail as the comment describes. I'm deliberately not reworking the parsing itself. That would change which inputs throw and how, and that goes beyond a readability task.

Everything here is local to each method, so callers need no change. The public method names and signatures stay as they are because other code probably calls them. A test should pin the documented examples: "abXcdYef" with "X" and "Y" gives "cd", and "1f" gives the single byte 31. It should also check that mixed-case input parses the same as upper case.